The Valheim side of the terrain tool no longer matches the shared core model. There, the lowering mode is now called Dig, area sizes are doubles, and the shape enum is AreaShape. The in-game terrain code still uses the old mode name and treats the circle radius as a float, so the game layer does not build against the core. It needs to build again, with Dig named consistently and digging, raising and levelling behaving exactly as before.

When the tool validates an edit, it computes extent. For a circle this is area.Radius. For a rectangle it is half the diagonal cast to float. The result is then checked against NaN, infinity, zero or less, and more than 32 before the protection and access checks. Radius is now a double on Area, so the circle branch makes the conditional a double, and that cannot be assigned to the float extent. I will cast the circle branch to float, matching the rectangle branch and the protectionRadius computation in the other file. A very large double could become infinity when cast, but the existing guards reject that, so the checks stay valid.

The rest is a rename. In the apply step, the lowering mode uses a fixed delta of -0.5 and only raise uses magnitude. In the verification step, lowering counts only a drop beyond Epsilon, raise counts only a rise, and level accepts either direction. Both places compare against ToolMode.Lower, and the core now calls the mode Dig, as the tests expect. I will switch both comparisons and their comments to Dig. I considered keeping Lower as an alias, but two names for one mode would make the wire format and the UI ambiguous, so the mode gets one name. The other files that reference Shape.Circle also need AreaShape, and any remaining uses of Lower in the project still need a check.

Tests should pin down that a request carries ToolMode.Dig through a write and read round trip, and that sizes above the server limit or past 32 are refused. Ideally they should also confirm that Dig still applies -0.5 regardless of magnitude and counts only drops as changed.